Several places in the inventory, settings and quest UI code create throwaway local variables that only rename another value and are used once. The most common is a local `count` that just copies `slotnr` before indexing `countitem` or setting `last_int`. These extra names make it harder to see which value is really being used. Each one makes a reader check whether the copy can ever differ from its source. I'd like these spots simplified so each expression uses the real value directly. Behaviour must stay exactly the same: slider labels, slot counts, remembered slot numbers and quest markers.

Right now the slider label update fetches the `Text` into `g` and the slider value into `vl`, then assigns `g.text = vl.ToString()`. In the slot-handling code, several blocks declare `int count = slotnr;` and then use `count` for `countitem[...]` or `item.last_int`. `SelectQuest` stores the marker from `GetGOLocalValues("TargetMarker")` in `m` only to pass it straight to `QuestMarkerGO`. Nothing else reads any of these locals. The `count` alias is the worst of them, because a reader has to check whether `slotnr` or `count` is ever reassigned before the two can be treated as the same thing.

My plan is to inline each one: use `slotnr` directly, and write the slider and quest-marker expressions as single statements. I could instead rename `count` to something more descriptive, but that keeps a second name for one value, and the confusion is the duplicate name itself. The same pattern appears in the audio code of the shared object class, where a loaded `AudioClip` is held in `s` before being assigned to `audioSource.clip`. I'm folding that one in as well so the style matches across files.

The risk is changing behaviour without meaning to, so I want to confirm each inlining is exactly equivalent. For the `count` cases, I need to check that `slotnr` is not modified between where `count` was captured and where it is used. That matters most in the block that sets `countitem[slotnr] = 1`, because other statements sit in between there. If `slotnr` were reassigned, or were a field another call could change, the copy would have mattered. It is probably a loop or parameter value that stays fixed, but I'll look before committing. Evaluation order also holds. In the slider line the `Text` target is still resolved before the slider value is read. In `SelectQuest` the marker lookup still runs after `Owner.SelectQuest`. A C# cast on `Resources.Load` behaves the same whether or not it is assigned through a local first.

No callers need to change, because no signatures move. A test should pin down that a slider's "CurrValue" text shows the slider's value, and that adding items to a slot increments `countitem` at that slot index. It should also check that the owner's matching entry gets `last_int` equal to the slot number, and that selecting a quest passes the "TargetMarker" object to `QuestMarkerGO`. Finally, playing a sound with a non-empty source should still load and assign that clip.